The tests for the code-tracking add-in only check the string sort order. Nothing checks how a code structure builds its reference strings. Nothing checks how classification rules evaluate, whether per-category and global settings written to a document read back the same, whether default storage is written once without overwriting a user's edits, or whether the TFM shared parameters get bound into a document that lacks them. These are the paths users rely on every day. A regression in any of them would silently corrupt codes or settings in a model. I want tests that pin down this behaviour.

The test class today holds one fact: SortByStringComparer orders dotted codes numerically. Everything else the add-in does on a document goes untested. That covers CodeStructure composing its reference strings, Rule.Evaluate choosing a classification, CodeTrackerStorageEx and GlobalSettingsEx persistence, StorageInitializer defaults, and ParameterIds binding. I am adding facts to the same test class, since the types are already reachable there and no production code needs to change.

For CodeStructure I build an instance from its parts and assert the full string "+B1.360.001.02.RB003-RB.01". I also assert the derived pieces: RefPriSysOcc, RefCompOcc, RefCompType and both history strings. Then I clear RefPriSysClass and expect the composite strings to collapse to empty rather than produce a half-formed code. That empty-on-missing-part behaviour matters most to pin down, because a partial code written into a parameter would be worse than none. I need to confirm the constructor accepts null for its last two arguments.

For Rule.Evaluate, a small helper builds one rule and returns the boolean. I want each Operator covered. OR with Equals should ignore case but reject a longer string. AND with Contains needs every value. NOT with BeginsWith inverts the match. RGX uses the value as a pattern. EndsWith and IsNotEqual also get a check. I also check that with several matching rules the first rule's classification wins. A separate fact covers the empty rule list for both overloads, the string one and the CodeStructure one. Both should return false with string.Empty rather than null. That is the edge case callers probably depend on when they write the result straight into a parameter.

Settings persistence needs a real document. I create one through ModelFile.NewDocument and save inside a transaction. Then I read back IncludeDependents, StartInRefPriSysNo1, the parameter key and its Instance flag, and the category. A field I never set, IdRefPriSysNo2, should come back as CodeTrackerUtils._Auto, which fixes the default. On GlobalSettingsEx I assert the two flags I set and one I left alone, UpdateIfcReference. That catches a serializer that fills unset booleans with the wrong value.

StorageInitializer should write a _Global entry plus one entry per category present in the model. A parsed model with a single Stairs element should therefore yield exactly those two keys. I check that the global grouping uses the family-and-type-names parameter, while Stairs uses the IFC type GUID, includes dependents and sets _None for IdRefPriSysNo2. I then clear the global grouping, save it, and run the initializer again. The edit must survive, which proves the defaults are written once and never reapplied over user changes.

Finally, ParameterIds on a document with a wall type and a wall. IsTFMrojectParameterExist should be false before bhg runs and true after. bhg is unclearly named but is the method that binds the parameters. After binding, the instance should carry cxq as a string and ExcludedInstance as an integer. ExcludedType should be absent on the instance but present on the type, and cxh should sit on ProjectInformation. This confirms both the storage types and that instance and type binding go to the right places.